The yacht ad script has some small readability problems. In closeBigAd, the scale being tweened sits in a variable named as if it held a position, which misleads readers. In showMMAd, a throwaway integer local exists only to set the y offset. The goal is clearer code with identical behaviour, matching the tidy-up being done in the game controller.

Right now closeBigAd copies yachtBigAd's localScale into a Vector3 called tempPos and sets each component to 0.1f. It then passes that vector to iTween.ScaleTo as the "scale" target, over 0.3f with easeInQuad, and calls endCloseBigAd when it finishes. The value is a scale, so the name tempPos is wrong and invites confusion with the real position locals elsewhere in the class. Renaming it tempScale fixes that. I don't want to touch the hash keys or values, so the tween and its completion callback stay exactly as they are.

In showMMAd, an int x of -220 is assigned to tempPos.y. That is an implicit int-to-float conversion, so writing -220 directly gives the same float and drops a one-use local with an uninformative name. I'm doing the same cleanup in gameController (390 and -5000), so the style stays consistent. Nothing outside these methods depends on the local names. There is no logic to test. A manual check that the big ad still shrinks and closes, and that the MM ad still appears at y -220, is enough.